The Cranium SDK type classes, such as CraniumTagData and its sibling classes in Sdk.Ebx, write every attribute with a `global::` prefix: TypeInfoGuidAttribute, EbxClassMetaAttribute, GuidAttribute, HashAttribute, FieldIndexAttribute and EbxFieldMetaAttribute. This makes the declarations noisy and harder to read and review. It also makes them inconsistent with how the rest of the code refers to these types. Please switch these classes to plain attribute names. Every argument, GUID, hash, offset, field index and type code must stay exactly as it is, so nothing changes in how the types are read or written.

Right now CraniumTagData spells out `global::` on every attribute, both the class-level ones (TypeInfoGuidAttribute, EbxClassMetaAttribute, GuidAttribute, HashAttribute) and the per-property ones (FieldIndexAttribute, EbxFieldMetaAttribute, HashAttribute). The class holds four list properties. TagNames is a list of CString at offset 0 with FieldIndex 3. TagNameHashes is a list of uint at offset 8, and DataReferences is a list of uint at offset 16. DataIndices is a list of ushort at offset 24. The sibling Cranium classes use the same fully qualified style. The prefix only makes lookup start from the global namespace. It does not change which type is bound, as long as nothing closer shadows these names.

What I want is plain attribute names across these classes. The alternative the code itself hints at is keeping the qualification for safety against shadowing. But that only matters if some type inside Sdk.Ebx, or something pulled in by a using, declares a type with the same name, such as a HashAttribute or GuidAttribute. I still need to check that nothing like that exists. GuidAttribute is the one to watch: if any of these files has `using System.Runtime.InteropServices;`, then System.Runtime.InteropServices.GuidAttribute would clash with the global one. I'll look at the usings at the top of each touched file before relying on the short names.

This edit is purely textual. I keep every argument character for character. That covers the class meta (0x0020, 8, 0x0010) and each field meta tuple (68 with offsets 0, 8, 16 and 24, and type codes 115, 16643 and 16611). It also covers the hash values and FieldIndex numbers, which must stay exactly as they are. The XML doc comments about layout order versus FieldIndex order, and about the ushort index limit, stay as they are. I leave the property bodies and list initialisers alone.

The same treatment goes to CraniumControlShapeRegion, CraniumControlShapeNameMapping, CraniumBasicSculptingShape, CraniumBasicSculptingShapeMapping and CraniumControlShapeMapping. Those files use two formatting styles, brace-on-line with spaces and tabs with casts, and I keep each file's own formatting. Anything else in the set that still uses `global::` on these attributes should probably be converted too, for consistency.

For verification, the project has to compile with no ambiguous-reference errors. A reflection-based test would pin this down best. It would load CraniumTagData, confirm each property's EbxFieldMetaAttribute offset and type code, FieldIndex and Hash, and confirm the class's TypeInfoGuid and Guid strings, and check that they all match the current values. A round-trip read and write of a Cranium asset, if there is a fixture, would confirm the serialized bytes don't change.